Several tests in this test file build the main window the same way. Each one creates an MDIPhoneManager, registers it as SharedLib.MainForm, and swaps its timerStatus for a fresh Timer so the status polling does not run. That sequence is pasted into each test. It is noise to read, and if the setup ever changes, every copy has to be changed alike. The tests should read more plainly and share one definition of "the main window under test," with no change to what they check.

Right now three tests in this file each repeat the same three statements. They construct MDIPhoneManager, assign it to SharedLib.MainForm, and replace main.timerStatus with a new Timer so the window's status polling stays out of the test. The first test is the Live/Google sign-in one, the second shows an AboutBox, and the third is the auto-detect start with LastSerial set. The order matters because SharedLib needs to know the window, and the timer swap has to happen before any test logic shows or ticks the window.

I'll pull those three statements into one private static helper in the test class that returns the prepared window. Each test then gets its window from that single call. I'm keeping the exact order: create, register with SharedLib, swap the timer. That way every test's behaviour is unchanged. A base-class setup method would also remove the repetition, but not every test in the class wants a main window, and some set SharedLib fields like ReadInfoModem or settings before or after creating it. An explicit call at the right spot in each test keeps that ordering visible. I'll give the helper a short doc comment saying what is left out, so readers know why the timer is replaced.

Nothing else in this file has to change. Any other place that builds a main window this way probably deserves a look. This is purely a refactor, so the existing tests pinning the same outcomes is the check. They should pass exactly as before.